When a level's story script sends an object into a toggled scene, the script cannot reliably make that object show. The scene shows only what it switches on itself, so a sent object may stay hidden. Level logic needs a way to make such an object visible by name.

This class runs a scene with a timer and a fade (AddTimer, Fade when fadeTime is 0, OnTick). It probably decides for itself which objects to show. An object the level logic moves into the scene later is not one it switched on, so it can stay hidden. I could widen whatever the scene toggles, but that would also change what it does when it switches off. A small public call that the level logic makes for the one object it sent is narrower: it touches only the object the script asked for.

The call takes a name, looks it up with Entities.Instance.GetByName and casts it with as MapObject. A missing name, or an entity that is not a MapObject, gives null, so the call quietly does nothing rather than throwing. Visible is on MapObject, so the file needs Engine.MapSystem. The level scripts that send objects into this scene still need a look so they make the call. A test should create an object by name, hide it, make the call and check that it shows, and check that an unknown name changes nothing.